The Lisp reader in the N6 exporter mishandles backslash escapes. A quoted string that ends in an escaped backslash, such as "C:\\Data\\", never closes, so the tokens after it are swallowed, and `\\` comes out as two backslashes instead of one. Separately, creation dates are off by an hour for summer dates, because the local offset for 1900 is applied instead of the one in force on the real date. Both corrupt exported project data.

Right now the string loop in TokeniseLine ends only at a quote whose preceding character is not LISP_ESCAPE_MARKER. Inside the loop it drops a backslash only when a quote follows it or when it ends the line, so `\\` keeps both backslashes. For `\\"`, the quote is taken as escaped, and the string runs on into the rest of the line and then into following lines. The clean fix is to handle escapes positionally: on a backslash, step past it and append the next character, so `\"` gives `"` and `\\` gives `\`. The loop then only has to stop at an unescaped quote. Looking back one character cannot tell whether that backslash is itself escaped. A backslash at the end of the line is still dropped, but stepping past it leaves pos equal to line.Length, so the end-of-line continuation check has to become `>=` instead of `==`. The test should cover `"C:\\Data\\" 7` giving `C:\Data\` followed by 7, and the existing `\"hi\"` case should keep passing.

ConvertLispUTC calls ToLocalTime on the 1900 base before adding seconds, so it uses 1900's offset, which has no summer time. I'll add the seconds first and convert afterwards, so the offset for the actual date applies. A test should pin TZ to Europe/London and use a July 2005 timestamp, expecting 12:00 local for 11:00 UTC. It should restore TZ and clear the cached time-zone data afterwards.